Integration tests can bring exactly one remote test player into a match with the game: the helper that makes a remote player seek the game's match type and connect only ever fills a two-player match. Tests that need three or more participants in one match, such as checks on how several remote avatars behave together, cannot be written. The helper should accept any number of extra remote players, match them all with the game, and return once every one is connected and has an avatar.

Today PlayWithTheGame sets game.LobbyOptions.MatchSize to 2 and runs the game to its main menu. It has only this player start matchmaking, with "TutorialMatch" while the game's PlayedMatchCount is under 3 and "DeathMatch" after that. It then plays the match on the game side, connects this player's Network with its Lobby.MatchInfo, and steps frames until that one connection is Connected and the AvatarManager holds an avatar for its PeerId. The 2 is baked in, so a second remote player would never be matched. I'll take the other RemotePlayers as a params array, which leaves every existing call with no arguments working unchanged. The match size becomes 2 plus the number of others. I'll build one array with this player first (Prepend, so System.Linq is needed) and run matchmaking, connection and the wait over all of them.

Every player must start matchmaking before game.PlayMatch, because the lobby probably forms a match only when the full size has queued. The match-type choice still comes from the game's count, so all players seek the same type. The wait has to require every player to be connected and to have an avatar, not just the first. The existing finally block should keep restoring the match size as before, but I still need to check it. A test should match the game with two remote players and confirm that both avatars appear.